Ribbon toggle buttons, and the other ribbon button types built on the same pattern, can only be constructed with a user-settings manager, even where none is available, for example in tests or simple setups. The settings should be optional. Without settings, the action's shortcut should still appear in the tip. A toggle button should also carry its own control name by default.

Both RibbonToggleButton constructors require an IUserSettingsManagerPu. The short overload forwards string.Empty as the key tip to the full one, and the full one chains to this(). Callers that have no settings manager must invent one. I want userSettings to default to null, with null meaning "no opt-out", so the action's shortcut is always added to the tip. That matches the shared shortcut helper, which only skips the shortcut when settings are given and shortcuts are switched off. I could add settings-free overloads instead, but that doubles the constructors across every derived button class. A default value is smaller. Each subclass that passes settings through to its base needs the same default, otherwise callers still hit the required parameter there.

I am also giving RibbonToggleButton a public parameterless constructor that sets Name to nameof(RibbonToggleButton), as RibbonMenu does. The full constructor chains to this(), so every instance gets the name. Name is probably used when the control is written out, which still needs a look. The two overloads stay unambiguous because their sixth parameters differ in type, string against Func<bool>. Tests should check three things: a button built without settings shows the shortcut in its screentip, settings with shortcuts switched off suppress it, and Name equals "RibbonToggleButton".